The energy timer script and the two shooting scripts are hard to read. Nearly every Unity and System type is written with its full namespace even though the files already import those namespaces. There are throwaway temporaries and pointless casts and string concatenations. The timer's "never collected" check also casts the stored long to int before comparing it with zero, which is subtly wrong. I want these scripts tidied so they read like ordinary Unity C#. What players see must not change: the energy counter, the countdown text, the "Unlimited" label, and firing. The only exception is that the zero check should test the whole stored value.

The timer script stores the last collection time in PlayerPrefs under "LastCollectionTime" as a long produced by DateTime.ToBinary. If the key is missing it writes "0". A stored zero is turned into a default DateTime so that an empty counter refills on its first check. OnGUI either shows "Unlimited" or handles the counter. When the count is zero, it shows a countdown until hoursBetweenCollection hours have passed. Otherwise it calls ResetTime and shows the count. The logic is fine, but it is buried under qualifiers like UnityEngine.GUI, UnityEngine.Rect, UnityEngine.Mathf and System.DateTime. The file already pulls in UnityEngine.UI, and it already uses DateTime unqualified for lastCollectionDT, so these qualifiers are pure noise.

The one real defect is in Start. The check `(int)this.lastCollection == 0` truncates the long to its low 32 bits. That means any stored binary DateTime whose low word happens to be zero would be treated as "never collected" and overwritten with a default DateTime. That is unlikely but wrong, and the intent stated in the comment is plainly about a stored 0. Comparing the long directly fixes it. In the same block, the three-step dance of declaring `a`, assigning it a new DateTime and then copying it into collectTime collapses into a single declaration. The value is the same default DateTime either way, so ToBinary still yields what gets saved.

In OnGUI, `string.Empty + this.GetTimeStamp(difference)` is just the string GetTimeStamp already returns. `string.Empty + PlayerPrefs.GetInt(...)` is the int's ToString, so I write it that way. The GUI.Label calls keep the same Rect with y flipped via Screen.height minus the screen point, and the font sizing through ClickJS.getMWidth is untouched. The field types drop to GUIStyle, Vector3, Sprite, Image, GameObject and Camera. GetComponent<Image> and GetTimeStamp's TimeSpan parameter get the same treatment. I considered going further and restructuring OnGUI, for example moving the ResetTime call out of the non-zero branch. That would change when the refill clock starts, though, and this task is a readability pass, so I leave control flow alone.

The two shooting scripts get the same pass so the codebase stays consistent. In shootbuttonpressed it is only the GameObject field and Debug.Log. In shoot, the Rigidbody declaration and assignment merge. Object.Instantiate becomes the inherited Instantiate, which resolves to the same method and sidesteps any Object ambiguity with System. `(float)this.speed` is dropped because the int multiplies into the Vector3 via implicit conversion.

I still need to check for name clashes in each file. Debug becomes ambiguous if System.Diagnostics is imported anywhere, and Image could clash if another namespace supplying one is in scope. The timer file uses no bare Object or Random, so those are not a concern there. I'll rely on the compiler to confirm, and I'll confirm nothing else in the project references these members by qualified type in a way that changes.

For verification, the scripts must compile cleanly. With the key absent or set to "0", the first check must still store a default DateTime and an empty counter must refill immediately. A stored nonzero value whose low 32 bits are zero must now be kept rather than reset. The countdown text must still come out exactly as GetTimeStamp formats it. The counter label must show the plain integer. Firing must launch the projectile at the same velocity along local forward.